Across the matchup strategies and abilities, local variables have names that say little or nothing, such as gPlayer, offGPlayer, dubber, runtimeMutable, list1 and list2. In this averaging strategy, gPlayer holds the player who is not the matchup assigner, but the name does not say so. Readers have to trace the lookup to learn what each variable means. The names should state each variable's role, such as offense side, defense side or court player, and behavior must stay exactly the same.

In this strategy, both AssignMatchups and UndoInternal take the first player whose Id differs from MatchupAssignerRGamePlayerId and store it in gPlayer. They then walk the Court.NUM_SLOTS slots for that player. AssignMatchups gathers the cards into opponentSet and splits them into guards and forwards. UndoInternal removes the permanent stat buffs whose source is the card itself. So gPlayer is always the defending, non-assigner side, and defensePlayer says that directly. The shared base's AssignStandardMatchups uses the same lookup, and the game state's faceoff code does too, where dubber becomes defender. I am giving all of them the same vocabulary so that "defense" means the same thing in every file. In the base undo, the Players[0] variable becomes playerOne rather than opponent. That value is not always the non-assigner, and calling it opponent would mislead.

This is purely a rename. The FirstOrDefault predicates, the loops and the RemoveAll buff filter all stay the same, so there are no new edge cases. A null result from FirstOrDefault behaves exactly as before. I am not extracting a helper for the repeated lookup, because that would change the structure and go beyond renaming. Existing matchup and undo tests should pass unchanged. At most, they should confirm that the averaging buffs land on the non-assigner's cards and that undo removes them.